Requests to the drink dispenser can hang indefinitely when the device connects but then stalls while sending or receiving data. Failed HTTP responses may also hold connections open. Every request should finish within the configured timeout, and errors should not leave connections dangling.

Right now the request helper sets `Timeout` to `timeoutMillisec` but sets `ReadWriteTimeout` to -1. Its comment says that means no limit on stream reads and writes, with only the 2000 ms connect/response timeout applying. If the dispenser accepts the connection and then stops sending the body, or stops accepting the request body, the caller blocks forever. I'll set `ReadWriteTimeout` to `timeoutMillisec` so one value bounds the whole exchange. I'm not adding a separate parameter, since callers already think of `timeoutMillisec` as the limit.

The `WebException` handler reads the status from `e.Response` but never closes that response. The underlying connection probably stays tied up, and repeated failures could exhaust the pool. I'll close it with a null-conditional after the status is taken, because timeouts and refused connections carry no response. A stream timeout probably surfaces as a `WebException` without a response and still maps to 404, but I need to check whether it is raised inside that try block. A test should use a server that stalls mid-body and assert that the call returns within about the timeout. It should also repeat error responses and check that later requests still succeed.